The test helper that opens, finds and checks activity pages is named ActivityPrefabs, yet what the tests work with are live pages, not prefabs. Tests that call it should use the clearer name ActivityPages. Behaviour stays the same, and the practice test should keep opening the clock page.

In the practice test, the helper opens StudyHelper via PageJump and then waits with Harness.Until until ActivityPrefabs.Current<PracticeColock>() returns a page whose today is above zero. It then checks with ActivityPrefabs.Served that practice/dur.do was served after the recorded request count, passing page.today. The helper is being renamed to ActivityPages, and the news, video and rank tests move to the new name as well. This file has to follow, or it will not compile. I am keeping Current and Served and their arguments exactly as they are, so the wait condition and the served-request check stay the same.

I still need to confirm that the renamed class keeps the same generic Current<T> and the Served(path, from, value) signature, and that no other caller uses the old name. There is nothing new to test. The existing practice test should still open the clock page, see dur.do served, and show all the week-strip day labels.